When the FTP client sets up FTPS, it overrides the TLS protocol choice itself instead of leaving it to the FTP library. I want the library's own default to decide, so that our code doesn't carry a redundant setting that could drift from the library's behaviour over time.

Today the constructor of FtpRemoteClient maps the site's Protocol to an FtpEncryptionMode (Implicit for FtpsImplicit, None as the fallback). It then assigns SslProtocols.None to _client.Config.SslProtocols, with a comment saying this means "what the system allows". That assignment is the only reason System.Security.Authentication is imported. I believe FluentFTP already defaults this setting to leaving the choice to the OS, which would make our line a restatement of the default at best. At worst it becomes a pin if the library's default ever changes. I still need to confirm the default for the FluentFTP version we reference.

I am removing the assignment and the unused using. I am not replacing it with an explicit protocol list, because hard-coding versions is exactly the kind of drift I want to avoid. Plain FTP is unaffected because it never negotiates TLS. The encryption-mode mapping, the ValidateCertificate hook and the logger wiring stay as they are. A test should check two things on a freshly constructed client: that Config.SslProtocols still has the value a new FtpClient starts with, and that each Protocol still maps to the expected FtpEncryptionMode.